Under the SECOND_COPY build, the enrolment outcome enum and the device credential store interface must come from this contracts file. Each copy has to match its original so the code that uses them behaves the same in both builds.

This file holds CloudPlanBanner, SubscriptionReadOutcome, ICloudMoveApi and IGoingBackHost. EnrolmentOutcome and IDeviceCredentialStore live elsewhere; the comments point to DeviceEnrolment.cs and DeviceCredential.cs. Another file is getting a SECOND_COPY copy of CloudPlanBanner, so the idea is that under that symbol each type can come from a second place. I add an #if SECOND_COPY block here for each of the two types. A block is cheaper than moving the types and leaves the normal build untouched.

Member order in EnrolmentOutcome must match the original exactly (Enrolled through Refused), because the underlying values change if the order drifts. The store copy keeps the same contract: Load returns null when nothing is stored, and Clear makes the device count as not enrolled. Both copies share one symbol with the originals, so the original files probably have to be left out of the SECOND_COPY build or the names will clash. That still needs a look. The CloudPlanBanner copy in the other file lists None, DueSoon, StoreNumber and CloudOff, while this file's enum also has BackToOffline, so those two need comparing too. A test should build both configurations and compare enum names and numeric values between the copies.